The HUD touch controls each refer to the gesture phases of HudTouchGesture by different names: Press/Release, Began/Ended, Pressed/Released, Moved, Held, Update. This makes the handlers hard to read side by side and easy to get wrong. Every control should use one consistent set of phase names.

Right now this resize grip switches on Press, Move and Release from _gesture.Feed. Its siblings use other names for the same three moments. The nav strip uses Began/Update/Ended, the mini card Began/Moved/Ended, the grip and orbit map Pressed/Moved/Released, and the move handle Pressed/Held/Released. I'm settling on Down, Move and Up across HudTouchGesture.Phase and every caller. They're short, they match the pointer vocabulary, and Move already appears here. I won't keep aliases, because aliases would let the drift come back.

The grip's behaviour must not change. Down still accepts the event and redraws. Move still accepts and raises Dragged once _gesture.Dragged is set. Up still accepts, fires DragEnded only if _dragging was set, and then clears it.

Every other handler needs the same rename, including HudSheetTabs, where I'm also tidying the chevron directions. Other callers I haven't touched probably need a look too. The compiler will flag any name I miss. A test should feed press, move and release events and check that Down, Move and Up come back in that order.